When the store order list is fetched and one order fails to convert (for example, a line item missing its goods snapshot), the service still answers success and silently leaves orders out. The caller should learn that the list is incomplete rather than get a success with missing orders.

Right now the conversion that builds resOrderLists sits in a try with a catch (Exception) whose body only carries the comment 任何报错-不处理. The method then returns resOrderLists as it stands. So if one order's conversion throws, here when an entry in TJ_WisdomStore_ClientOrderEntryToc has no GoodsJson, the exception is swallowed. Whatever was built up to that point goes back to GetStoreOrderList, which reports Code 0. A client cannot tell a short list from a complete one.

I'd rather rethrow than try to skip the bad order and carry on. Skipping would still produce a success with orders missing, which is exactly the failure. Rethrowing hands the error to the caller. I still need to check that the layer above turns an exception into a non-zero Code instead of crashing. The test should seed two mall orders for one client and give one of them an entry with no goods snapshot, then call GetStoreOrderList. It should assert only that the response is not Code 0 with fewer than two items, so it does not depend on any particular error message.